In this control, the local that holds the DimLightAnimator in the light and dim methods is named `a`. That name tells a reader nothing. It should get a descriptive name so the code reads clearly, in line with the wider cleanup of vague local and handler names across the client. Behaviour must stay exactly as it is.

Right now the method that fades this control in sets Opacity to 0 and Visibility to Visible. It then creates a DimLightAnimator called `a`, subscribes LightAnimationCompletedHandler to LightAnimationCompleted, and calls Light(this). The dim path first stores actionToPerformAfterDimmed, then does the same with `a`, DimAnimationCompleted, DimAnimationCompletedHandler and Dim(this). The single-letter name is only a readability problem. I'm renaming it to `animator` because it holds the object that drives the animation, not the animation itself. The zoom code being cleaned up alongside uses `animation` for its ZoomInAnimation and ZoomOutAnimation instances, so the two names keep that distinction.

The locals are scoped to their own methods, so renaming them can't collide with fields or affect any caller. I'm deliberately leaving the rest alone: the fresh animator per call, the explicit `new EventHandler` wrappers, and the stored-action behaviour. Changing the first or the last of those would alter behaviour, and this is a pure rename. No new test is needed, since nothing observable changes. Existing light and dim behaviour, including the completion handlers firing, should still pass as it does today.